The Firmenbuch XML report fails to build once the Urkunde date fields Datum, Eingereicht and Stichtag are nullable, because the code calls ToShortDateString on them directly. The report needs to compile again and still print each document date when present.

For each urkunde the report writes Datum, Eingereicht and Stichtag into the table row through SetXmlElementWithValueIfNotNull, and each write already sits inside a null check on that field. The dates are probably now nullable DateTime, so calling ToShortDateString on the field itself no longer compiles. The fix is to read the DateTime through .Value inside each existing guard. That is safe because every guard has already ruled out null. I prefer this to GetValueOrDefault, which would hide a missing date behind a default value, and to a null-conditional call. The null checks are already there, and the comment about LastRow depends on whether at least one of the dates is present.

Other places that read these fields probably need the same treatment. Related callers elsewhere are adjusting to API changes too, so I should compile the whole solution. A test should check that a present date is written as its short date string and that a null date leaves its element unwritten.